The Modbus device editor cannot build because the menu-type enumeration has no entries for its "next input format" and "next decimal point" commands. These are needed for the remote group, the FP parameter category and other places, so the editor's context menu can offer and route them.

The menu-type enumeration currently ends at MENUTYPE_PARTS_EDIT_BATCH_POINT = 50. The Modbus device editor (269) refers to menu commands for stepping to the next input format and the next decimal point, and it tells apart three contexts: remote data, the FP parameter category, and everything else. None of these members exist, so its code cannot compile. I am adding six members: OnInputFormatLast_* and OnInputFormatPoint_* for each of the three contexts, with values 51 through 56 following on after 50. Existing values stay as they are, so nothing that stores or compares the current numbers shifts. I use the names the editor expects rather than the MENUTYPE_ prefix because that is how the editor calls them.

The same effort also needs several other small pieces for the editor: the HWINFO module and item keys, the IDS_COMMON_APPNAME string ID, the status image numbers, node IDs and the hosting dialog. A test should check that the new values do not clash with existing ones, and that each context's menu item maps to the intended handler.